Several parts of the settings window do not work properly. The help icons next to the settings do not show, and clicking there does nothing. Files dropped on the drag-and-drop area are only accepted over its text. The selectable field lists show raw object text instead of a checkable value. The exclusion and failed-document lists show object text and blank buttons. When the window loads with "remove original file name" on, a saved substitute name can be overwritten with "SDM". Each of these should look and behave as a user expects.

The window is built entirely in code. Several of the controls it builds have no visible content or no hit area. Each help Border in the ToolTipDocCenterUrl / ToolTipUserName / ToolTipScansFolder family gets a Tag, a MouseDown handler that calls ShowToolTip and a MouseLeave handler that calls HideToolTip. But the Border has no child, so it has no size and never receives the click. The help Image that should go with it is apparently a separate sibling placed right after it in the same row, and it has no source. So nothing shows and nothing can be clicked. I would rather not rebuild every row by hand. Instead, inside the existing loop, I take the tip's parent Panel and take the child right after the tip. I remove that child and make it the Border's Child, giving it one shared BitmapImage loaded from the relative /Images/list_items.png at 16 by 16, plus a hand cursor. This depends on every tip sitting in a Panel with an Image right after it. I still need to check each row builder, because a row that breaks this layout would throw when the window is built. The image resource also needs to exist under that path.

PanelDragDrop is a StackPanel with no background, so hit testing only finds its children and drops land only on the text. A Transparent background makes the whole panel a drop target. A MinHeight of 100 keeps the target a reasonable size even when the content is small.

CreateButtonTemplate binds the TextBlock with a path-less Binding, so the row shows the item's ToString. Its buttons get no content, so they are empty. I am changing its signature to take a text path plus (content, handler) pairs. The exclusion lists then show Name with "Exclude" and "Restore" buttons, and the failed list shows OriginalFileName with "Open location" and "Retry". I prefer tuples to a separate parallel array of labels because each label then stays next to its handler. Every call site has to change, and I believe there are only these three, but a project-wide search should confirm that. The item types need to expose Name and OriginalFileName. Otherwise the bindings fail silently and the text is blank.

CreateSelectableFieldTemplate has the same ToString problem and gives no sign of selection. I am switching it to a CheckBox bound to Value and IsChecked. The CheckBox is not hit-test visible, and the Border gets a Transparent background so it takes every click in the row. That way only the existing MouseDown handler changes the state; the CheckBox's own toggle would otherwise race with it. The handler is meant to flip IsChecked and save the list. I need to check that it does, and that the item type raises property change notifications. Without them the box will not redraw after a toggle.

In the loading code the order is wrong. CheckBoxRulesRemoveOriginalFileName.IsChecked is set to true before TextBoxRulesSubstituteOriginalFileNameWith is filled. The Checked handler then sees an empty box, fills it with "SDM" and saves that over the stored name. I will move the IsChecked assignment to after the text is filled. The existing default of "SDM" for an empty saved value stays as it is.

Tests should cover these points. A help border should have a non-zero size and raise ShowToolTip on click. A drop on empty panel space should be accepted. The rows in each list should show the bound field and the labelled buttons. Clicking a selectable row should toggle its box exactly once. Loading with a saved substitute name such as "ABC" should keep "ABC" in the text box and in the settings.